Hitting an arrow boost during a run gives the player a short shield of its own. That shield must not be counted as, or spent from, the player's owned shields. After the boost wears off, the player's shields should be unchanged, both in the game and on the server.

The existing arrow-boost test signs in as a guest who owns no shields, so it only checks the squish-and-bounce scale. That setup cannot catch the boost's temporary shield touching the player's real shields. Probably the boost reuses the ordinary shield path, which could raise or use up `numShields` and the "shield" powerup item. I'll keep the boost's protection separate from the owned count in the gameplay code; where that path lives still needs a look.

For the test, I give the guest a "shield" item with `RemainingUses` 2 and call `UserTools.UpdateLocalInventory`. I then wait until `UserTools.GetItemCount("shield")` reports 2, so the run starts from a known count. After the bounce settles, I assert that both the server-side `Me.ItemCount("shield")` and `GameController.Instance.numShields` are still 2. Checking both sides catches a local-only change as well as a consumed item.